The connection-state event handlers are still named `_ftdiHandler_ConnectionStateChanged`, both in the RB10 manager and in the view model. The names point to an FTDI handler, but the handlers are subscribed to the RB10 communication object and the RB10 instance. RB10 can be created with more than one connection type, so the names mislead readers. The handlers should be renamed to match the objects they listen to. Behaviour must stay exactly as it is.

In the RB10 manager, the constructor subscribes `_ftdiHandler_ConnectionStateChanged` to `_rb10communication.ConnectionStateChanged`, next to `_rb10communication_PropertyChanged` and `_rb10communication_SerialReadFailed`. RB10 takes a `conntype` argument, so the source of the event is not always FTDI-specific. The "ftdiHandler" prefix is probably left over from an earlier design. I am renaming the handler to `_rb10communication_ConnectionStateChanged` so it follows the pattern of its siblings. The body stays untouched, including the ordering in which polling is started or stopped before the event is forwarded.

The view model has its own private handler with the same old name. It is subscribed in two places, the COM-port branch and the FTDI-programmer branch. I am renaming it to `_rb10_ConnectionStateChanged` to match `_rb10_CommunicationFailed` and `_rb10_McuRebooted`. Both handlers are private, so renaming them only requires updating their subscription sites. I still need to search the project for any other references, such as unsubscriptions. No behaviour changes, so existing tests should pass unchanged. A build is the main check.